Running the upgrade prerequisites check does nothing useful today, because the method behind it only throws a not-implemented exception. Before upgrading to a chosen version, users need to see whether installed components are already at or past that version, whether the service account is suitable, and whether the configured ports are free.

RunPrerequisitesCheck(VideoOSVersion target) currently throws NotImplementedException, so the check started from UpgradePrerequisitesCheckViewModel.DoWork can never produce results. I want it to run three tests in order and add them to the TestCollection of the first entry in GlobalSystemData.Instance. The version test takes the target. The service account test needs no argument. The ports test gets the cancellation token because it is the one long enough to be interrupted partway.

I check _cancellationToken after each test and return early, so a cancel stops the remaining work. The two quick tests are added before that check, since their results are complete. A cancelled port scan is left out rather than shown half done. The new test should set a recording server port in a temp install folder and assert that the port fails when a listener holds it and passes when it is free.